The anti-addiction access-token JSON converter proxy can't be built from managed code with a set of types. Its params constructor hands off to an overload taking an IL2CPP type array that doesn't exist. Callers need to create the native converter with its type array, have the native constructor run, and see native exceptions as managed ones.

Right now the `params Il2CppSystem.Type[]` constructor of `AccessTokenJsonConverter` wraps its argument in an `Il2CppReferenceArray<Il2CppSystem.Type>` and chains to `this(...)` with it. No constructor accepts that array, so that path has nothing to land on. The only other constructor is the pointer one used for casting, which must not be called directly. I'm adding the missing overload in the same style as other interop constructors. It allocates the object with `il2cpp_object_new` from the class pointer in `Il2CppClassPointerStore`, chains to the pointer constructor, then calls the native `.ctor` through `il2cpp_runtime_invoke` with the array as its single argument. Last, it passes the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary`.

I use `Il2CppObjectBaseToPtr` for the array so a null array reaches the native side as null instead of throwing here. `this` goes through the NotNull variant. The method-info pointer `NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0` still needs a look to confirm it is resolved in the static constructor. `stackalloc` also needs an unsafe context on the class or member. A test should build the converter from a few types and check that the native `_types` holds that array. It should also check that a failing native constructor surfaces as a managed exception.